Appending one file to another with `vl-file-copy` and the append flag `T` has no test showing that the source bytes arrive unchanged. Non-ASCII or non-UTF-8 bytes must not be re-encoded or dropped. A regression here would quietly corrupt binary files.

The existing tests cover evaluation and error messages but nothing checks what `vl-file-copy` writes when asked to append. The risky path is any handling that treats the files as text. Bytes such as 0xE9 and 0xFF are not valid UTF-8 on their own, so a text round trip would probably replace or expand them and the destination would grow wrongly. I still need to look at how the copy is implemented to see which path it takes. Whatever it does now, a test should fix the contract at the byte level.

I'll create a fresh temp subdirectory and delete it in a `finally` block so runs don't leak files. The source holds 0xE9, 0xFF, 0x41 and the destination starts with 0x42. The test asserts two things. First, the call returns "4", which matches the destination size after appending. Second, the destination reads back as exactly 0x42, 0xE9, 0xFF, 0x41: the original byte first, then the source bytes in order and unaltered. I embed the paths directly in the Lisp string. Backslashes in Windows temp paths may need attention there.